In AssetCache, the font install and uninstall paths tell other windows about font changes by passing a handle held in a variable named only `ptr`. That name hides the handle's purpose. Readers should see at once that it is the broadcast target, so the notification code is easier to follow and safe to maintain.

Both blocks work the same way: after all fonts are added via AddFontResource or removed via RemoveFontResource, they build an IntPtr of 0xffff and two zero IntPtrs, then call SendMessage with message 0x1d. The 0xffff value is the "all top-level windows" broadcast handle, and 0x1d is probably the font-change notification. Calling it `ptr` suggests an arbitrary pointer, which makes the call look suspicious or wrong to someone reading it. I will rename it to broadcastHandle in both places, keeping the two paths symmetric.

I'm keeping this to a pure rename so behaviour stays the same. The values, the message number and the call order do not change. I could also introduce named constants for 0xffff and 0x1d, or rename intPtr and intPtr2. That would widen the change, so I leave it for later. The variable is local to each block, so nothing else references it. No test is needed beyond checking that it still compiles. At most, a check could confirm that SendMessage still receives 0xffff.